The user log-on report fails or shows the wrong range when the server runs under a culture that does not read dates as month/day/year. To stretch the selected end date to the end of that day, the page writes the date out as text and parses it back. On a day-first or other non-US culture, that parse can throw or swap month and day. This affects the initial report load, the chart and the grid, and grid rebinds. The report should always cover the start date through 11:59:59 PM of the chosen end day, whatever the server culture.

Today the report's generate path calls GetUserLogOnData, BuildDetailsChart and BuildDetailsGrid. Each gets an end bound built by Convert.ToDateTime(_EndDate), formatted with "MM/dd/yyyy", with " 11:59:59 PM" appended, and then parsed again with Convert.ToDateTime. The grid rebind handler does the same with ((DateTime)_EndDate). The comment above the generate path explains the intent: include log-ons during the whole final day.

The cause is the string round trip. Formatting with an explicit pattern still replaces "/" with the culture's date separator, and parsing back uses the current culture. A day-first culture reads 06/30 as month 30 and throws, or silently turns 03/04 into April 3. The "PM" designator may also not parse where the culture has no AM/PM. I could keep the string and pass CultureInfo.InvariantCulture to the parse. That still round-trips through text for no reason, though. Date arithmetic is simpler and does not depend on culture: take .Date to drop the time, add one day, and subtract one second. That lands on 11:59:59 PM of the same day. It keeps the exact bound the old code produced, so the business layer query and the chart bucketing see the same value as before. Fractional seconds are zero, as the old text parse also produced zero.

Edge cases: an end date that already has a time of day still maps to that day's 11:59:59 PM because .Date truncates. The last day of a month or year works because AddDays handles the rollover. Start date parsing through Convert.ToDateTime(_StartDate) stays as it is. If _EndDate is null in the rebind handler, the cast still throws, as it does now. I am not changing that here. The same pattern exists in other admin report pages and in LearningActivityReport, so I will apply the identical expression there and update their comments so they no longer mention reliance on server culture.

A test should run the report under a day-first culture such as en-GB. It should assert that an end date like 06/30 neither throws nor shifts, and that a log-on at 11:30 PM on the end day is included. A log-on just after midnight on the following day should be excluded.